On the SetJsonStringForm edit window, a link saved with no e-mail address keeps an empty address, even though the chosen provider has one on file. When the link has no e-mail, it should take the selected provider's e-mail address so that it is never left blank.

GetProviderEmail in the "other forms specific code" region is an empty Sub, so nothing happens when it is called. The form's current record sits in myDataset under ZTableName, and the base window probably binds the controls to that table on load. I'll take the current DataRowView through BindingContext. If its "email" is already non-empty after sNullToEmpty, I leave it alone, because a user-entered address must not be overwritten. Otherwise I look up email_address in providers for the row's provider_id. I pass the id as a parameter instead of building the SQL string, and I close the reader afterwards.

Edge cases: if no provider matches, or provider_id is null, the loop never runs and email stays empty. A null email_address would be written back as DBNull. Which callers invoke this method, for example SaveBegin or a provider combo change, still needs a look. A test should cover three cases: a blank email gets filled from the provider, an existing email is kept, and an unknown provider leaves email empty.